When the tile width and height differ, the tiles written by "write files" get the wrong offsets in their names, so they no longer match the image region they hold. Names should carry the real horizontal then vertical pixel offset, and saving should work for any chosen folder.

When writing tiles, the name is built from two six-digit zero-padded offsets, each followed by "000", then "_100.png". Today the first offset is j times iSplitSizeY and the second is i times iSplitSizeX. The source rectangle's X advances by iSplitSizeX after each save, so j probably steps across columns. If so, its offset has to use the X split size, and i has to use the Y split size. With square tiles the mix-up cannot be seen. With, say, 50×40 tiles the tile at X 50 gets a name built from 40. I swap the two split sizes in the name and keep the format as it is. I also build the save path with Path.Combine instead of joining on "\", so a folder that already ends in a separator, such as a drive root, does not get a doubled separator.

A test should cut a 100×80 result into 50×40 tiles. It should expect four files named by X offset and then Y offset, and check that each tile's pixels match the image at that offset. That test catches the swap, where square tiles would not.